The comment above the free-phase id and turn-type name table in SynchroValidationProcessor says GrapHelpUnit.cs is not built yet and that the unit's own values should be used once it joins the build. That is stale or misleading. The comment should state plainly what the values are without that claim, so readers are not sent after a migration that is not planned.

Right now SynchroValidationProcessor keeps its own FREE_PHASE_ID (-1) and TURN_TYPE_STRINGS table. The comment above them says these are GrapHelpUnitUnit's values, that GrapHelpUnit.cs is not built yet, and that GrapHelpUnitUnit's should be used when it joins the build. The sibling comment on ConversionExtensions makes a similar kind of claim: it says the extension methods are "declared nowhere in the source". Both remarks describe build state rather than the code, and I want them gone. I am only rewording comments, so behaviour does not change and no test is needed.

I could instead replace the local copies with references to GrapHelpUnitUnit. Whether that unit is actually compiled still needs a look, though, and this change is about documentation, not wiring. So I keep the constants where they are and say they are kept here on purpose. The comment still records that they mirror GrapHelpUnitUnit's free-phase id and turn type names, so anyone editing one copy knows to check the other. The ConversionExtensions comment loses its "declared nowhere" clause in the same pass.